The flashlight-anchor warning in PanelBehaviour writes the retry budget as a bare 12, both in "attempt N of 12" and in the retries-left count. If the retry limit in AnchorSamplePolicy ever changes, the log will report the wrong numbers. The message should always reflect the policy's real budget.

When an anchor sample fails for the first time, the warning logs the attempt limit as "of {12}". It also computes the retries left as Math.Max(0, 12 - _anchorPolicy.Failures). The delay comes from AnchorSamplePolicy.DelayAfter, so the policy already owns the retry timing. The limit shown to the user, though, is a separate literal, and nothing keeps it tied to the number of attempts the policy actually allows. The same cleanup is going on elsewhere: literal margins, opacities and slack values are being replaced with named values. So I'll expose the budget on AnchorSamplePolicy as Budget and read it in both places in the message, rather than add a local constant in PanelBehaviour that could drift too.

The Math.Max clamp stays, so once failures exceed the budget the message still says zero retries, never a negative number. I need to check that the policy's own stop condition uses Budget and that its value is still 12, so the logged text doesn't change today. A test should assert that the retries-left figure equals Budget minus failures, floored at zero, and that the "of" figure matches Budget.